The Invoices screen has three buttons: pay invoices, scheduled payments and payment history. None of them does anything, because their commands are null. Parents should be able to use these buttons to pay, to review and manage scheduled or auto-pay plans, and to look at past payments with their details.

At present the MauiProgram services setup registers pages only up to StoreLandingPage, InvoicesPage and QuickLinksPage, each paired with its view model through AddPage. InvoicesViewModel returns null for PayInvoicesCommand, ScheduledPaymentsCommand and PaymentHistoryCommand. I am wiring those commands to NavigationService.NavigateTo for the payment-options, scheduled-payments and payment-history view models. Navigation resolves a page from its view model, so every reachable screen needs to be registered the same way. That covers the payment options, the scheduled payments list and its plan and auto-pay subscription details, adding a payment method, and the history list with its payment detail.

I keep to the existing AddPage pattern and avoid ad-hoc Routing.RegisterRoute calls, which this file uses only for the logs page. ScheduledPaymentsViewModel also navigates to MealMoneyAutoPaySettingsViewModel, so I need to check whether that page is already registered. Some pages now take their view model through base(viewModel), and PaymentHistoryPage has a parameterless constructor. I should confirm that AddPage handles both. A test should resolve each new view model's page from the container and check that each Invoices command lands on the expected page.